When starting a course recording fails, the training page still switches into recording mode and the button changes to StopRecord, even though nothing is recording. A failed start should leave the page not recording, with the button still showing CourseRecord, so users can see the failure and retry.

Right now the branch that starts recording calls _studentLive.Record() inside a try, logs any exception through Logger.WriteLineError, and then sets _isRecording to true and RecordCommand.Description to "StopRecord" in a finally block. Because of the finally, the page believes it is recording whenever Record throws. The next click then goes down the stop path against a recorder that never started. The fix is to move those two assignments into the try, directly after Record(), so they only run when Record returns normally. The catch stays as it is. I'd rather not duplicate a reset into the catch, because the state never changed there and there is nothing to undo.

A test should have Record throw and then check that _isRecording is still false and the description is unchanged. It should also check that a normal Record call sets both. I should also look at the stop path in the else branch, since it probably has the same finally pattern.